The enemy AI mode code no longer builds against the surrounding gameplay types. It refers to entity, skill-data and sequence-skill-data members in forms that do not match their current definitions, and the behaviour-config lookup reads a local that may never be assigned. It needs to compile again with behaviour unchanged: reset, refresh-on-alive, cached behaviour lookup and sequence-skill building should all work as before.

Four spots in this class are out of step with the code around it. The reset path clears the current cast skill through `SetCurCastSkillData(null)`. The parameter type there probably no longer accepts `null`, so I'll pass `default`, which still goes through the same setter that disposes and recycles the old data and clears the sequence list. `Tick` gates the pending refresh on `m_entity.isDeath`, and the entity now exposes this as `IsDead()`, so I'll switch to that without touching the rest of the condition. It still waits for the entity to be alive and targetable, and it still skips the mode's own Tick that frame. When the sequence list is built, each `EnemyAISeqSkillData` is given `marker[i]` through a field called `timeMarker`. That field is now `marker`.

The behaviour lookup has a real definite-assignment gap. When `m_behaviorDataCache` is null, the `||` short-circuits and `TryGetValue` never runs, so the `out` local `enemyAIBehaviorConfig` is never assigned and the compiler refuses to read it later. Starting it at null covers that case, and the flag already sends that path to loading the config. I still need to check that the load branch overwrites the local before anything uses it. Tests should cover a few things: reset leaves no current or sequence skill data; refresh does not happen while the entity is dead; a lookup with no cache loads a config; and each sequence entry carries the marker at its index.